The screen-rotate setting is not read back from the registry when settings load, so whatever a user saved for it is lost on restart. The stored value should be restored on load, the same way audio feedback and the other boolean options already are.

The load routine in ClsDEPSettings reads each option in turn. It calls LoadRegistryValue with the option's registry name, a temp string and the current member as the default, and throws mstrError if the call fails. When the temp string is non-empty it assigns the option, using ConvertBoolean for booleans. QtyEntry, AudioFeedback and AltSRNos follow this pattern. Screen rotate has a registry name, mstrRegNmScreenRotate, and a backing field, mblnScreenRotate, but no read in this routine. So the field probably keeps its in-code default whatever was saved.

I will add the read right after AudioFeedback in the same two-line form. A failed read throws like the others, and an empty value keeps the current default. I still need to check that saving writes under the same name, or the read will always come back empty. A test should save true and false, reload, and confirm mblnScreenRotate matches. It should also confirm that a missing key leaves the default.